Several handlers in the chart forms store results that nothing ever reads. The main cases are the return values of `Process.Start` and `XtraMessageBox.Show`, plus a few list `Add` indices. These unused locals produce compiler warnings and clutter the code. They should go, and behaviour must stay exactly the same.

In this file, the launch code sets `p.StartInfo.Verb` to "Open" and calls `p.Start()`. The result goes into `bool result`, which nothing reads. The catch block then shows an OK-only information box through `XtraMessageBox.Show` and stores it in `DialogResult result`, which is also never read. The two `result` names sit in separate scopes, so they compile, but both are dead assignments. The sibling chart forms repeat the same pattern with `bl`, `d`, `DialogResult`, `idx` and `index`. I am calling these methods only for their side effects: starting the process, showing the dialog and adding to the list.

The fix is to keep each call as a bare statement and drop the local. I could discard into `_` instead, but plain statements read better, and the values carry no meaning here. The message text, caption, buttons, icon and the catch-all stay exactly as they are. So does the reset after the if block. Nothing else depends on these locals, because they are unread. There is no behaviour to test. A clean build without the unused-variable warnings is the check.